Callers of the tax data model interface can read a named value only from the current (state) context, and can write a named attribute only at its first element. Some callers need to read the federal value and to set a specific index. This should work without breaking existing callers.

The interface takes `NamedValue(addressType, name)` and `SetNamedAttributeValue(name, value, forceUpdate, persist)`. The first gives no way to ask for the federal value. The second gives no way to choose an element index, and every caller must pass `persist`. I want to add a `federal` flag, defaulting to false, to `NamedValue`. I also want to add an `index` parameter, defaulting to 0, to `SetNamedAttributeValue`, and make `persist` default to false. With these defaults, existing call sites keep compiling and behave as before, which is better than adding separate overloads to an interface that several classes already implement.

Every implementer has to take on the new signatures. That includes the test stub in Tests.Returns, which only returns "" and does nothing. The real implementations still need a look so they honor `federal` and `index`. The defaults on the implementations should match the interface, because callers that hold the concrete type get the class's defaults. Tests should check that index 0 and non-federal calls behave as they did before, and that a non-zero index writes the intended element.